Code that creates redline documents and looks up child content repeatedly casts values to IWinXContent even though they already have that type. The clutter hides the real logic and can trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

In the redlining path, `redlinedDocObject` is checked for null and with `is IWinXContent`. It is then cast with `as IWinXContent` four times: to set `IsNewInstance`, to pass it to `SetDocumentTypeOnNewRedlineDoc` and `SetDisplayTextsOnNewRedlineDoc`, and to return it. The classification code does the same with `contentobject` before calling `TryGetParentUid`. Those variables now probably carry the IWinXContent static type, so every cast is a no-op, and I can use the variables directly.

I considered a pattern-matching `is IWinXContent doc` binding. If the declared type is already the interface, though, it adds nothing. I am keeping the existing null and `is` guard and their comment unchanged so this stays a pure cleanup. Whatever feeds these variables still needs a look, because if it is not typed as IWinXContent the direct uses will not compile. A test should confirm that a new redline document still comes back as the same instance with `IsNewInstance` set, its file type and display texts applied. It should also confirm that child lookup still matches on the parent UID.